In the Title case of the scene setup, the connection manager and the sound manager are each placed by their own copy of the same steps: look for an existing one, and if there is none, create a named object that is kept across scene changes and holds the component. The duplication makes the intent harder to see, and every future persistent manager would add another copy. Placing a kept manager should be done once, uniformly, with unchanged behaviour.

Today the Title branch checks FindObjectOfType<TWebSocketClientManager>() and, if it finds nothing, builds a GameObject named "TWebSocketClientManager", adds DontDestroyOnLoad, then adds the manager. It then repeats the same steps for SoundManager with the name "SoundManager". Only the type differs, and each object's name is exactly its type's name. So a single generic static helper constrained to Component can do both: search for T, and if none exists, create a GameObject named typeof(T).Name and add DontDestroyOnLoad and then T. I could take the name as a parameter, but deriving it from the type keeps the call sites minimal, and both existing names already match. I am also merging the two comments into one at the call site and keeping the note that the music carries on between scenes.

The helper must keep the original order: DontDestroyOnLoad first, then the manager, in case the manager's Awake depends on it. A second visit to the title should still find the existing instance and add nothing. The helper can be static because FindObjectOfType is a static member of Object. A test should check that after loading Title twice there is exactly one object of each manager type, that it has the expected name, and that it carries DontDestroyOnLoad.